The screen tests cover the title screen, the save list and the jump keys, but nothing exercises the town view itself. Mouse work on the map, where hovering over a plot brings up its action icons and dragging pans the view, could break without any test noticing. I want a test that starts a new game, points at the house plot, uses its renovate action and checks that the facility changed. It should then drag across the town and check where the view ends up.

The tests drive the window through the User helper, which calls Control's protected handlers by reflection. It can click a control and click at a point, but it has no way to press, move and release a button. So I first give User a left-button drag that calls OnMouseDown at the start point, OnMouseMove with the button held at the end point, and OnMouseUp there. That is enough for a single-step pan, and a real multi-move drag is not needed to pin down the result.

In the new test I start a game, set Game.Ledger.Materials to 20 so the renovation can be afforded, and click at 720,410 on Town(). That point should land on plot 5-2, just right of the view's centre. The icons are found by shape: the visible 30-pixel-wide PictureBoxes inside the town, taking the rightmost, which is 改修. Matching on width and position is fragile, but it avoids depending on field names I would otherwise have to expose. The comment says the action applies once confirmed, and I still need to check that clicking the icon really triggers it. The test then asserts that GetFacilityAt(5, 2).hrl becomes 91. After that it drags from 600,300 to 500,250 and expects ViewX and ViewY to be 520 and 320, which pins both the direction and the scale of the pan.

While I'm in the file, two existing tests get small tidy-ups. The continue test no longer reads list.iov.hla, an unclear internal field. It checks that the shown panel is a SaveLoadPanel and closes it. The jump-key test declares its AreaPanel where it is first assigned.